Artifacts are referred to by bare integers all over the code: purchasable-at calls in Home, mod checks, status reads and writes, and artifact popups. Nobody can tell that 9 means the ninth rifle or 4 means tulip essence without looking it up, and a mistyped number goes unnoticed. Every artifact reference should use a readable named identifier, with game behaviour left exactly the same.

Today Home's Start makes artifacts 9 and 4 purchasable at shop 8 on every visit. Once both the DEFEAT_DUFFON and DEFEAT_JUGGERNAUT stories are earned, it also makes 11 and 10 purchasable at 8. Those numbers carry no meaning in the code. Other scripts do the same thing: Mod(4) and Mod(11), GetArtifactStatus(21) and (22), ShowArtifact(37). Story values already go through names like Story.DEFEAT_JUGGERNAUT, and the artifact status bits are already named (Artifact.IN_INVENTORY, Artifact.ACQUIRED). I'll follow that and give artifact keys named constants on Artifact: NINTH_RIFLE, TULIP_ESSENCE, FILUMINA, NINTH_HELMET, MAP, VOLCANO_KEY, VOLCANO_KEY_2, QUARK_CRYSTAL and WALLET. I'm not using an enum, because the profile methods take plain ints and an enum would need casts everywhere.

Each constant must equal the number it replaces, or saved profiles will point at the wrong items. That means 9, 4, 11, 10, 24, 21, 22, 37 and 1. The costume IDs in Home stay numeric for now. The same substitution has to happen in every caller: TestBlacksmith, LumosPole, PauseBooth, the volcano, quark and Juggernaut scenes, and the coin-gain path that sets the wallet. A test should pin each constant to its old value and confirm that the Home shop unlocks behave as before, with and without both stories earned.